After a selection tool copies the engine's announced selection count into the view, that count sticks: later selections of the same map, made any other way, keep reporting the stale number. The view's SelectionCount should reflect the map's current selection once it changes again.

Today the SelectionCount setter just stores `_selectionCount`, and the getter prefers it over `_map?.SelectionCount` forever after. So once a selection tool copies the count from MapSelectionChangedExEvent, any later change to the map's selection, whether cleared, changed by another tool, or changed programmatically, still returns the old copied value. Nothing ever drops the override.

I'll subscribe to MapSelectionChangedEvent the first time the count is set, keeping the token so I subscribe only once (`??=`). The handler nulls `_selectionCount` only when `args.Map == _map`, so other maps' selections don't disturb this view. The cached value still wins until the next change. This relies on the plain event firing before the Ex event that re-announces the count, so the reset can't wipe a fresh copy. That ordering probably holds but still needs a look. A test should set the count, raise a selection change on the view's map and on another map, and check the fallback only in the first case. Unsubscribing on teardown probably also deserves a check.